The data tracer and data logger frame builders and response parsers are full of casts that do nothing, such as (ushort) on small constants or (double) on values that already widen implicitly. They add noise to code that is mostly about byte layout and raise redundant-cast warnings. I want them gone across the protocol code so the builders read as plain field-by-field layouts. Every frame must stay byte-for-byte identical on the wire, because the controller rejects any frame whose field widths or checksum move. Parsed values must not change either.

Today each request builder writes a slave id byte, the function code, an action word, a length word, any payload and often a checksum. Each field goes through COMMGRLib.ReverseBytes, and most constants carry an explicit cast: (ushort)0x8000, (ushort)0x02, (ushort)0x10 and so on, plus casts on fields such as samplingConfig.SamplingPeriod, RegisterIndex and TriggerCondition.LowByte. On the parsing side there are casts such as (int) around a ReverseBytes result and (double) or (Int64) on values assigned to triggerRecord1 and triggerRecord2. In the ScopeProtocol code there is (Int16) on a variable that is already Int16, (Int32) and (Int64) around IPAddress.NetworkToHostOrder results whose type already matches, and (Double) on BitConverter.ToInt16 and ToInt32 results.

The risk is in the write path. Whether dropping (ushort) is harmless depends entirely on which ReverseBytes overloads COMMGRLib offers. If ushort is the only integer overload, an in-range int constant such as 0x8000 converts implicitly and the call is unchanged. If there is also an int overload, overload resolution picks it. Then the action and length fields become 4 bytes, and every frame and checksum breaks. Before touching anything I need to check the overload set. The same check applies to samplingConfig.SamplingPeriod, RegisterIndex and TriggerCondition.LowByte. I only drop those casts if their declared types already resolve to the same overload. I keep the casts where they do a real conversion: (ushort)action, (ushort)samplingConfig.TriggerPosition, the enum casts such as (ushort)SampleParamItems.X and GeneralValueTypes, and (ushort)AH_CRC.GetChecksum.

I prefer removing the casts at each call site over something like a typed constant table for action codes. Some of the call sites already carry comments naming the action. A bigger restructure would mix a behavior-neutral cleanup with layout changes that are harder to review. The goal is only that the expressions say the same thing with less noise.

On the read side the checks are simpler, but they still matter. ushort to int, and Int16 and Int32 to Double, are all implicit and lossless, so deviceCnt and cmpValue1 and cmpValue2 keep their values. For the triggerRecord assignments I need the declared types of value and the fields. If value is a double and triggerRecord is a long, removing (Int64) would not compile. If value is a long and the field is a double, the old cast was a no-op. The compiler settles this, but I should read the branch types rather than assume. The bcdTime and wordRecords reads already return the target type, so those casts go without question.

The same cleanup applies to the other tracer model and to the data logger builders, which follow the identical pattern with UInt16 and a helper instance. I will apply the same overload check there.

A test should pin the exact bytes of each builder. It should cover the 0x8000 action frame, the fixed-length 0x8002 sampling-condition frame, the zero-length frames such as 0x8003, 0x8004, 0x8006 and 0x8007, and the 0x800B and 0x800E frames that carry no checksum. Each field should be asserted as a 2-byte big-endian value, and the checksum should match. On the parse side, comparison values for Word, DWord and integer trigger records should come through with their values and signs unchanged.